The allocation helpers in Module1 call routines with opaque short names: fac when an element count is too large, and fhd for large blocks. The comments repeat those names. A reader cannot tell what happens on overflow or on a large request without tracing each callee. We want these call sites and their comments to say what the called routine does. The code should be readable and match the already descriptive names used for the other standard-library helpers in the project.

Each allocator here guards the element count against a fixed limit before multiplying. The pairs are 26843545 with 160 bytes, 67108863 with 64 bytes, and 134217727 with 32 bytes. If the count is over the limit, the code calls fac. Otherwise it multiplies. Sizes of 4096 or more go to Module1.fhd, nonzero smaller sizes go to new, and zero yields null. The three size-only helpers further down use the same guard and the same fac call. Nothing is wrong with the behaviour. The problem is that fac and fhd say nothing about their role, and the comment "go through fhd" tells a reader nothing.

I'm renaming the callees rather than adding wrappers or explanatory comments at every site. The other files moving alongside this one use the same names: fac becomes _Throw_bad_array_new_length and fhd becomes _Allocate_manually_vector_aligned. Wrappers would leave two names for one routine. A rename keeps a single name and matches the hbv→_Decref and fsy→_Xran style elsewhere. The comments that mention fhd get the new name so they stay accurate.

Because this is a pure rename, the limits, multipliers, the 4096 threshold and the zero-count path all stay exactly as they are. The definitions of fac and fhd, and every other caller across the partial Module1 files, have to move in step, or the build breaks. I still need to check any remaining callers outside the files I'm touching. Tests only need to confirm the same behaviour as before: a count just over each limit reaches the throwing routine, and the three size ranges (zero, below 4096, 4096 and above) allocate as before.